The restore form has several misspelled or oddly cased identifiers: the public field `_OPenType`, the constructor parameter `OPenType`, and the locals `strFiledxName` and `strSorce` in the restore button handler. They make the code harder to read and search, and they invite more typos. Please give them clear, correctly spelled names that follow the usual C# casing. The form must behave exactly as it does now: the same folder-name check against "EB-BELTELIO", the same messages, and the same copy-then-replace restore flow. Any code outside the form that uses the public field must keep working.

In `RestoreForm`, the constructor takes an `int OPenType` and stores it in the public field `_OPenType`. The casing is odd, with a capital P in the middle. The click handler `btnExportStart_Click` keeps the required folder name "EB-BELTELIO" in `strFiledxName`, which probably means "folder name" misspelled. It then checks the path with `EndsWith`, and on failure shows the warning with that name built into the text. It also reads `txtPath.Text` into `strSorce`, a misspelling of "source", and passes it to `RestoreForm.CopyDirectory` with the `.restore` temp path. None of this is a bug. The names simply make the code look sloppy and hard to grep.

I will rename these to `_openType`/`openType`, `strFolderName`, and `strSource`, and update the XML param doc to match. I am choosing a plain rename over something bigger, such as turning the field into a property or pulling "EB-BELTELIO" into a constant. The goal is readability with no change in behavior. The strings, the case-sensitive `EndsWith` comparison, and the order of delete, copy, and remove stay exactly as they are. The existing comments about trailing separators and case sensitivity still describe the code correctly, so I leave them alone.

The one risk is `_openType`. It is public, so other forms or callers might read or set `_OPenType`. I still need to search the solution for that name and update every reference, or the build breaks. The constructor parameter is positional, so renaming it only matters if some caller uses a named argument, which is also worth checking. The locals are private to the handler. There is no new logic to test. A rebuild plus a quick manual restore is enough to confirm that a path ending in "EB-BELTELIO" still passes, that other paths still show the same warning, and that the open type still reaches the field.